In the automation service job list, jobs kept by the FilterKey/FilterValue filter show a blank processing host. Unfiltered jobs show the configured placeholder text instead. Filtered views should show the same placeholder, so the host column reads the same whichever way the list is built.

Right now, when a FilterKey is set, each job goes through reflection. The public property named by FilterKey is read as a string and compared by plain equality with FilterValue, and matching jobs are added to the list as they are. The comment says outright that these jobs skip the empty-host substitution done further down. That substitution probably lives in the unfiltered path and replaces a null or empty ProcessingHost with the EmptyProcessingHostString app setting. So filtered results leak raw empty hosts to the UI.

I'll apply the same null-or-empty check and the same setting inside the matching branch, just before adding the job, and reword the comment to match. The substitution must come after the filter comparison. If FilterKey happens to be ProcessingHost, the match should still be made against the original empty value, not the placeholder. I could pull the check out into a shared helper, but a local copy keeps the fix small.

A test should filter on some property and check that a matching job with an empty host comes back with the configured placeholder. It should also check that filtering on an empty ProcessingHost still matches.